Several problems in the BLE flasher service make it unreliable. Asking whether the flasher is connected throws an exception before any device has been connected. When the flasher sends events back to back, or an event too long for one notification, events get lost or fail to parse, so they never reach the backend. Stale devices are not always pruned from the discovered list. On firmware version 9 and below, the updater's length header is not given time to settle. A failed file transfer can leave its state subscription open. All of these should behave correctly.

The most visible fault is in the event characteristic subscription. The notification stream goes through Throttle(TimeSpan.FromSeconds(1)) before it reaches the handler. Throttle only forwards a value after a second with no further values, so in a burst only the last chunk gets through. But the handler is written to build an event from several chunks. Chunks ending in 0x04 go into m_FlasherEventCache, and the first chunk that does not end in 0x04 triggers a JSON parse. With throttling, the earlier chunks never arrive, so a multi-chunk event is cut short. Two events sent close together also collapse into one. I will remove the Throttle and let every chunk reach the handler, which already does its own framing. There is a second fault in the same handler. The text is cleaned with Trim('\0').Trim(), and the plain Trim() only strips whitespace. The 0x04 marker is a control character, not whitespace, so it stays in the cache and breaks the JSON. I will add '\u0004' to the characters trimmed. The decision to parse still uses the raw bytes, so the end-of-event check keeps working.

IsFlasherConnected calls InstancePeripheral.IsConnected() directly. InstancePeripheral has no value until a device is connected, so the property throws instead of returning false. I will use a null-conditional call compared with true, so a missing peripheral counts as not connected.

The pruning loop over FlasherBleDevices runs forward by index. The loop body removes devices not seen for 5 s. Removing an item while counting up shifts the next item into the current slot, and that item is then skipped. When two stale devices sit next to each other, one survives until the next pass. Counting down from Count - 1 to 0 avoids this without restructuring the loop. I would rather keep the existing loop than rewrite it as a filtered copy, since the list is probably bound to UI and should be changed in place.

For firmware m_BleVersion <= 9 there is no state notification. The code waits 2 s and then sets TCS_UpdaterStateResponded, but it does this before the length header is written. So the pause does not act as the acknowledgement delay it is meant to be. I will set the result there without waiting, and add the 2 s wait right after the write to UpdaterLengthCharacteristic, under the same version check. The 5 s acknowledgement wait that follows then finds the task already completed. I will update the comment to say the pause comes after the header.

In the file transfer method, maindisp is declared inside the try, so the catch block cannot reach it. If something throws after the state notification is subscribed, the subscription stays open while observer.OnError runs. I will declare it as a nullable IDisposable before the try, assign it where the notification is set up, and dispose it in the catch. It is also registered with DisposedBy(disposeAll). I still need to check when disposeAll itself is disposed. Disposing the subscription twice should be harmless for Rx subscriptions.

The connection tests should pin this down. IsFlasherConnected should be false before ConnectAsync and true after it. The simulated flasher should send two events back to back, the second one longer than a single notification. Both should reach the backend with the correct id and content, and both should be removed from the flasher. The test should compare the full content of the long event, because that is what catches a chunk that was lost or a marker that was left in.